The card advantages fragment in the physical card request "know more" screen only works when it is built while the know-more activity is in front. When Android recreates it, for example after rotation or process restore, it has no parameterless constructor, loses its position, and has no owning activity. It should survive recreation and show the right page.

Right now CmdPcrCardAdvantagesFragment has only a constructor that takes the position. That constructor stores the position in a field and grabs _act from CrossCurrentActivity.Current.Activity cast to CmdPCRKnowMoreActivity. Android restores fragments through a parameterless constructor, so recreation fails. Even where it could construct one, _position would be lost, and _act would be null if a different activity happened to be current. The doc comment says as much: _act is null otherwise.

I'll add an empty public constructor. I'll keep the positional one and have it also put the position into an Arguments bundle under "position". In OnCreateView I'll read the position back from Arguments, falling back to the field, and fill _act from the attached Activity if it is still null. I'm keeping the existing constructor signature rather than switching to a static factory, because callers probably use it already. The doc comment needs updating to match. A test should recreate the fragment with the empty constructor plus a bundle and confirm the right layout for positions 0 to 2. It should also confirm the generic layout for other positions, and check that _act resolves.